Uploading an estimate stamps `uploaded_by` by casting `Auth.authlink` to a Firebase type, which ties this utility to `Firebase.Auth` for no real benefit. The uploader's email should be read straight from the auth link, with the same value stored on each uploaded job.

Right now, building the upload payload sets `newJob.uploaded_by` by casting `Auth.authlink` to `FirebaseAuth` and then reading `User.Email`. That cast is the only reason this file imports `Firebase.Auth`. If `authlink` can expose `User` directly through its declared type, the cast is just noise. It also creates a brittle coupling: if the runtime object ever stops being a `FirebaseAuth` (or a class derived from it), the cast fails with an exception. I still need to check that `authlink`'s declared type has a `User` member with `Email`. If it does, I read the property directly and drop the `using Firebase.Auth`. The alternative would be to keep the cast and add an `as` check, but that leaves the dependency in place and only hides a mismatch.

Nothing else about the job changes. `bodyshopid`, `cieca_id` and `est_data` are set exactly as before. A missing or null `authlink` or `User` still throws, just as it does today, and I am not changing that here. The file must compile once the import is gone, so I need to confirm that no other reference in it needs `Firebase.Auth`. A test should check that an uploaded job's `uploaded_by` equals the signed-in user's email.